Two lookups give wrong results. Searching offices by name for purchase or order ("매입"/"발주") misses offices that should match, because the search is narrowed further than for the other office types. Also, the monthly user count always compares against 1 January 2015 rather than the month being viewed. Both should reflect the actual data and the selected month.

In the office quick search, the "매입"/"발주" branch selects from Office where otype is 1 or 3, appends the usetype fragment, and then adds an extra `use_type='...'` equality on top. That last condition is what drops matches: with the third argument set to 2, a search for "샘플" under "매입" should return 샘플매입처, and this branch is the only one that applies the extra filter. I am dropping that clause and keeping the otype set, the usetype fragment, the name LIKE and the ordering, rather than changing what the use_type value is. A test should check that quick_search_office("샘플", "매입", 2) yields exactly 샘플매입처, next to the existing assertions for the other branches.

In the monthly user count, the udate bound is hard-coded as #01/01/2015#, so every month counts against the same date. It should be the first day of the selected month, which is selectedDate. I pass it as an extra format argument written as MM/dd/yyyy inside the # delimiters. Because ToString can insert the culture's date separator, I replace '-' with '/' so the literal stays slash-separated. The odate ranges stay the same, and I rewrite the comment so it no longer speaks of a fixed date. A test for that count would check that a user whose udate falls after the selected month's first day is not counted.